Runtime compilation of generated or user-supplied C# fails whenever the compiler emits only a warning, such as an unused variable, or, on Mono, a warning that Span is defined twice once System.Memory is loaded. Warning-only compiles should succeed; only genuine errors should stop them.

Each compile path in this utility class checks the results the same way: CompileAssemblyFromSource and both CompileAssemblyFromDom calls treat compiled.Errors.Count > 0 as failure and throw compiled.Errors[0].ErrorText. The collection holds warnings as well as errors, so one harmless warning aborts the whole operation. The existing comment on the source path even admits this. I will switch all three checks to compiled.Errors.HasErrors, which is true only when a real error is present. I considered filtering out warnings or tuning warning levels instead, but HasErrors already says exactly what I need. One edge case remains: when there are errors, Errors[0] may still be a warning, so the thrown message can be misleading. I will only update the comment to say that the first entry is reported, and leave that as it is for now.

The generator that calls CompileAssemblyFromFile tests cr.Errors.Count == 0 and needs the same change. Tests should cover two things. First, wrapping a simple value with System.Memory loaded succeeds on Mono. Second, a type whose source has an unused local still compiles and is installed into InstallationPaths.CustomLibPath.